The flight booking service needs to build and run under Mono, and today it does not. Two things in this file get in the way. The Sabre search path still calls the old Sabre BFM master-XML builder, which is being replaced. The response format is also assigned directly through OutgoingResponse.Format on the WebOperationContext, a property that Mono's OutgoingWebResponseContext does not have. The service should compile and respond correctly on both .NET and Mono. It should honour the caller's "json" or "xml" format request on either runtime. Sabre searches should go through the current master-XML function.

Right now, when the API type is Sabre, this file creates a Sabre_BFM_MasterXmlFunction and calls getSabre_BFM_MasterXmlFunction. That call takes dates first, converts the passenger counts with int.Parse, and passes accountNo at the end. The replacement is Sabre_MasterXmlFunction.getSabreMasterXmlFunction. It takes userHit first, then the supplier code "SB", then the airports and dates, the passenger counts as the raw strings, the cabin, the journey type, xmlPath and marketingMedia. It takes no accountNo. The sibling booking file gets the same call, so both entry points stay consistent. I still need to check that the new function handles bad count strings sensibly, because the int.Parse calls at this call site go away.

The bigger problem is the format switch. Both branches write WebOperationContext.Current.OutgoingResponse.Format. Mono's OutgoingWebResponseContext does not expose Format, so the file does not compile there. I could use #if blocks, but that needs a separate build symbol for each runtime. A runtime check is simpler, and one binary works on both.

A private SetResponseFormat helper does the runtime check. It looks up "Format" on OutgoingWebResponseContext by reflection. If the property exists, the helper sets it on the current outgoing response, so .NET behaves as before. If it does not exist, the helper puts the WebMessageFormat under the key "WebMessageFormat" in OperationContext.Current.OutgoingMessageProperties. Something in the Mono host probably has to read that property and act on it. I still need to confirm or add that.

One edge case: OperationContext.Current could be null outside a WCF call. The old code would already have thrown in that case, so behaviour does not get worse. A test should check two things for each of "json" and any other value: the Format property on .NET, and the message property on Mono.